When a user deletes with no row selected, or with several rows selected, the control shows an error message. The base delete then still runs anyway. After either of those two error messages, nothing should be deleted and the delete should report failure.

Today `Delete` switches on the number of selected rows. Case 0 shows message 2295 and breaks. The default case, for several rows, shows message 2296 and also breaks. Both breaks lead to the trailing `return base.Delete()`, and the comment there admits this. So the user sees "choose an object" or "only one object", and a deletion can still go ahead. I make both branches `return false` straight after their `ErrorMessage`. I could add a flag and test it before the base call, but an early return is simpler and matches what the messages say.

The paths that really should reach the base delete stay as they are: no type known, and a single row without an ID column (case 1 falls through on purpose). I'll rewrite the trailing comment to name only those paths. Callers that read the bool probably handle false already, but that still needs a check. A test should show that zero or several selected rows return false without calling the base delete, while the no-ID single-row case still does.